The main form's documentation control is declared as a ListBox but named `documentationTextBox`. That misleads anyone reading the form code or its event handlers, and it makes the name that tests look up by string look like a typo. The help form already calls its equivalent list `documentationListBox`. The main form's control should carry a name that matches its type and its counterpart on the help form. Its appearance, placement and behaviour must stay the same: same font, size, location, tab order and selection mode, and it must still be filled with the embedded documentation text.

Right now the designer file creates a `System.Windows.Forms.ListBox` and assigns it to a field called `documentationTextBox`. The runtime `Name` property is set to the same string. The designer gives it an 11.25pt Microsoft Sans Serif font, an item height of 18, a location of (92, 43), a size of 762 by 490, tab index 21, and `SelectionMode.None`. It is added to the form's `Controls`. None of that is wrong, but the identifier suggests a TextBox, so code that calls `.Items.Clear()` on it reads oddly.

I want to rename the field, the `Name` string and the designer comment header to `documentationListBox`. Every property assignment in `InitializeComponent` stays identical, so the form looks the same at runtime. I'm not replacing the control with a real TextBox. The code treats the documentation as a list of lines, and the tests cast `Items` to strings, so the ListBox is the right type. Only the name is wrong.

The rename crosses files. The form's code-behind refers to the field when it hides the documentation before showing classes or the delete panel. It also clears the items when no car files are found under the root folder, before it calls `displayEmbeddedTextFile`. Those references all have to follow the new name or the build breaks. While I'm in that code-behind I may also tidy a few other unclear local names, such as the `xx` count in the delete confirmation and the icon name versus path variables. Those are separate from the control, so I'll keep them behaviour-neutral.

The important edge case is the `Name` string. The tests fetch the control by name through `Dialogs.Get<ListBox>(form, "documentationTextBox")`. If I change the field but forget the `Name` assignment, or the reverse, those lookups fail at runtime rather than at compile time. The help form already has its own control named `documentationListBox`. Because each form is looked up separately, the two forms sharing the same name does not cause a clash. I should also check whether the `.resx` holds any entry keyed on the old name. It probably doesn't, since nothing localized is set, but it is worth a glance.

For tests, I'll update the three lookups to the new name. The startup test should still find the list visible and containing a line mentioning `GameData\Teams`. The bad-root test should still see a non-empty list. The help test should still find the main form's lines equal to the help form's `documentationListBox` lines. Together these pin down that the renamed control still exists under the new name and still holds the same embedded documentation.